Two item bugs need fixing and covering by tests. A coin taken from the pool again after being collected pays nothing, because it still counts as already picked up. A spent prize box that is bumped again after its animation object is destroyed logs errors.

In itemControlJinBi the server sets `can` on the first pickup, and nothing clears it when `DesEffects` sends the coin back to its pool. A coin the pool hands out again is therefore dead. In BoxPengzhuang the exhausted branches turn the collider into a trigger and destroy `aniTrans` two seconds later, but `canDing` stays true. A later head-bump probably reaches the dead animation and errors. The fix belongs in those components: clear `can` in `DesEffects`, and clear `canDing` where the box is spent. A per-pickup workaround in the test would not do.

The item tests have to pin down both cases. In the box test, after the existing count asserts I wait past the two seconds, jump into the box twice, and assert `Host.Errors` is empty. In the coin test I check that `Spawn(11, 3, 1)` returns the very same pooled `coin` instance. Touching it must raise `jinbi` to 2. Only then does `kept` give 3, so a recycled coin provably pays out again.